Several methods store a result in a local variable only to return it on the next line. This adds noise and triggers the analyzer's "unnecessary assignment before return" hint. Make these methods return the value directly, with identical behavior, so the code reads cleaner and the warnings go away.

In WriteParameter and ReadParameter, the code calls BeginWrite or BeginRead on FunctionAdaptor.InstanceDataAccess. It then passes the IAsyncResult to EndWrite or EndRead, assigns the IEnumerable<TransactionResponseInfo> to responseInfos, and returns that local. The local does nothing. It is never logged, checked or changed. I will return the EndWrite/EndRead call directly and keep the Begin call and its result variable, since EndWrite/EndRead still needs it. I won't fold the Begin call inline. Keeping it on its own line keeps the async pairing readable.

The same pattern shows up in other places I'm cleaning up at the same time: the adaptor's EndOpenDtmUiModal, the UiFunction builder, the simulation response messages, the HART request lists and the XML deserialization helpers. I'll apply the same inline-return edit to each.

The order of evaluation and any exceptions stay exactly as they are now. No test should need to change. Existing read/write tests that check the returned responses should still pass.